The demo practice process name, "talnoVikPractice", is defined twice: privately in the Manager and privately in ClinicalSystemMonitor. If one copy is changed and the other is not, the demo clinical system the Manager sets up would stop matching what the monitor looks for. The name should come from a single shared definition so the two cannot drift apart.

When the Manager builds a DemoClinicalSystem from the practice info response, it sets ProcessName from its own private DemoPracticeProcessName constant. ClinicalSystemMonitor keeps an identical private constant next to its other process-name constants such as EmisProcessName and IllusionDesktopClientProcessName. Both hold the same string today, but nothing ties them together. That duplication is the whole problem.

The monitor already owns the list of known process names, so I'll make its constant internal and delete the Manager's copy. The Manager will then read ClinicalSystemMonitor.DemoPracticeProcessName and needs a using for TordeNia.Widget.ClinicalSystems. Marking it internal relies on both files being in the same assembly, which the shared TordeNia.Widget namespace root suggests but I still need to confirm at build time. The alternative, a public constant or a new shared constants class, seems like more than a single value needs. Behaviour stays the same because the value does not change. A test should check that the demo system the Manager creates has a ProcessName equal to the monitor's constant.